The read-mapping theory covers only some of the operations that run a query or procedure and map its rows onto a contract. Other read operations have no row-mapping test: the deal-grid clears and filter, the schedule and product searches, the DGP and toolstrip event-name lookups, the customer counterparty lookup, the product column value and data reads that return rows as XML, and the four read-all-product event calls with their display variants. A broken column mapping, parameter binding or source name in any of these would go unnoticed. Each should be covered the same way as the existing ones.

The test class has a theory, Reads_MapTheirRowsOntoTheirContract, driven by InlineData rows. Each row gives an operation name, a JSON request body, the source table or procedure, a header with optional type hints such as ":bigint" or ":float", one data row, a fragment expected in the response, and a fragment expected in the executed SQL. The comment above it names every operation the theory covers, ending at ReadIssuer, ReadTemplate and ReadRM. Several read operations have no row here, so their row mapping and parameter binding go unchecked.

I want one InlineData row per missing operation rather than a separate test each. The harness already seeds rows into a named source and checks a response fragment and a SQL fragment, so it fits these reads unchanged, and keeping them in one theory keeps the coverage list in one place. I also extend the comment's list so it stays the index of what the theory covers, and I group the display variants in parentheses rather than naming each.

For every operation I pick a column whose value shows the mapping worked, and where possible a typed one, so numeric types are checked too. Examples are nominal_amt as float for ClearDealDetailsGrid, NFR_Settlement_Amount for FillScheduleDetails, and Day as bigint for ReadAllProductAllEvent. For the SQL fragment I choose something that proves the body fields reach the query: "@strProductID=9" for FillDealDetailsGridFilter, "@SchemeName=ELN @TxtSearch=ne" for FillProductSearch, "@noteMasterId=9" for DB_Get_CustomerCptyName. FillScheduleDetails takes a bare string body, "D1", and should bind it as @strNoteMasterID. The two clear operations take an empty body, so their SQL check falls back to the table alias, as ReadIssuer does.

GetProductColumnValue and GetProductColumnData need care. They probably return the rows as XML, not JSON, so the expected fragment is "Strike>101.5<", which fits an element value and does not depend on how the serializer formats the whole element. GetProductColumnValue reads from a table named by TemplateCode, so its source is "T1" and the SQL check is the whole "Select * from PelroRioApp.[T1] WHERE sr_no=@TemplateSrNo" statement. That statement shows the table name is built into the text while sr_no stays a parameter. GetProductColumnData should bind TemplateID to both @UA_Template_ID and @RM_Template_ID, along with @Sr_No and @TemplateCode. I assert all four together.

The four ReadAllProduct rows share one body: an oParameterForReadAllProductAllEventContracts object with EntityID, EventName, ProductID and "\/Date(...)\/" date strings, plus empty oEventList and oGroupEvent arrays. I use the WCF date form because I expect that serializer to parse it. Each event call and its display variant hits a different procedure, USP_EventCalendar_ReadAllProductAllEvent against USP_EventCalendar for example, so the source names must match what each operation calls. I still need to check these names against the operation code. The non-display calls appear to bind @EventName and @EntityID, while the display calls bind @strProductID. The fragments reflect that.

No production code changes here. If a row fails, that points to a real mapping or binding gap in the operation, or to a wrong source name in my data. I need to check which before I adjust anything. The tests should pin down, for each operation, that the seeded row comes back with its value and type intact and that the request fields reach the SQL under the expected parameter names.